Several online battle tests each repeat the same long setup: Alice creates a room on line 2, the others join and get ready, Alice readies, and each player opens his own link to the room server and logs in with his token. The copies have drifted: some wait for the join reply and some do not, none checks that the room login actually succeeded, and each waits for a different sign that the fight has loaded. The setup should work the same way in every test, for any number of players, so a broken step fails at the step itself.

Today `StartFight(Peer bob, Action setUp)` handles one opponent. The biochem test, the kick vote test and the watch test each spell out their own loop instead. The biochem loop sends `CsJoinRoom` without expecting `ScJoinRoomRes`, while the kick test and `StartFight` do expect it. The inline loops send `CsLogin` on the new link but never check `ScLoginRet`. The waits also differ: one waits for `DataPool.AllPlayerDatas.Count() == 3`, another only for `GetPlayer(carl.RoleId)`.

I'll generalise `StartFight` to take the set-up action and any number of peers, and return their links keyed by role id, since the biochem test already builds that map. It waits until the user and every peer's player exist, and the one-peer overload forwards to it. The room login moves into its own `RoomLink(player)`, which waits for `ScLoginRoom`, connects, logs in and asserts `JOIN_SUCCESS`. The watch test needs that part on its own because its peers ready up outside `StartFight`. The login name becomes "peer" for Bob too; it probably doesn't matter, but I should check nothing reads it. The `System.Net.Sockets` import in the kick test is no longer needed.

One edge case: the watch test used to send the login and then expect `ScRoundStart` on Carol's link. Now `RoomLink` reads `ScLoginRet` first, so `ScRoundStart` must arrive after it, or `Expect` must tolerate the order. I need to confirm that. The biochem test now waits per player and then asserts there are three player datas, which keeps its check but makes the count an explicit assertion. What the tests should pin down: every peer's join is acknowledged, each room login returns `JOIN_SUCCESS`, and each peer's player is present before the test goes on.